The Konica Minolta QMS supply conversion fills the Printer MIB supply fields (type, class, unit, colorant role) with values that don't follow RFC 3805. An OPC drum is reported as silicon wafers, waste toner as "waste toner other", an unrecognised unit as hundredths of centimetres, and a unit "pages" that the TC doesn't define. Consumers that read these as standard Printer MIB values get wrong or meaningless data. Each QMS consumable and unit should map to the RFC 3805 value that actually describes it. Anything that can't be mapped should be reported as other or unknown.

Right now the converter switches on QmsConsumableType and the lower-cased QMS unit string. It assigns members of PrtMarkerSuppliesTypeTC, PrtMarkerSuppliesClassTC, PrtMarkerSuppliesSupplyUnitTC and PrtMarkerColorantRoleTC. Those members are upper-case labels like TONER_CARTRIDGE, SUPPLY_THAT_IS_CONSUMED, PAGES_, SOMETHING_ELSE and THIRD_100TH_CENTIMITERS. They don't line up with the textual conventions of RFC 3805, even though a comment in this very method cites that spec. Several mappings are simply wrong. Opc becomes METAL_SILICON_WAFERS, FuserUnit becomes a fuser oil bottle, and WasteToner becomes WASTE_TONER_OTHER. An unrecognised unit string is reported as a length unit, which says something false about the counter.

I want these types to use the RFC's own labels: tonerCartridge, fuserOiler, fuserOilWick, fuserOil, opc and wasteToner for supply types. For classes I want supplyThatIsConsumed, receptacleThatIsFilled and other. For units I want other, unknown, impressions and sheets, and for the colorant role, other. Using the spec's exact names makes every assignment easy to check against RFC 3805. It also lets the converters for all vendors share one vocabulary. I'm not keeping the old names and just correcting a few targets, because names like PAGES_ and SOMETHING_ELSE hide whether a value exists in the standard at all. The enum definitions themselves probably change elsewhere along with this. Every other reference to the old member names in the project still needs a look, or it won't build.

The unit mapping needs the most thought. RFC 3805 has no "pages" unit. So for an exact "pages" I choose impressions, the same as "images", since a printed page is an impression. "sheets" stays sheets. For any other non-empty string I choose unknown rather than a made-up physical unit, because we don't know what the printer meant. Other is for an empty or null unit, which keeps "no unit given" apart from "a unit we can't read". The comment about the exact lower-cased match has to say impressions instead of PAGES_, and the earlier comment has to name the sheets member by its new spelling.

That earlier block sets the unit to sheets for any unit containing "pages", ignoring case. In the same method the later switch assigns Unit again whenever the string is non-empty, so that later switch probably decides the final value. An exact "pages" then ends up as impressions, and "pages/toner" ends up as unknown. I'm only renaming the member in that earlier block, so how the two blocks interact stays as it is. The debugger breaks in the default branches also stay, and so does the unknown-type branch that sets SupplyType to its default.

The colorant built in this method uses Role other. It keeps Color Unknown, Finish Standard and a null Tonality, since these get recomputed later from actual printing. The Invalid, InputBin, PmService and default cases fall back to other for both class and type. A related Epson counter-unit enum also borrows RFC 3805's impressions and sheets. I'm keeping the two vocabularies consistent.

A test should feed one QMS supply per consumable type and check the resulting SupplyType and SupplyClass. Opc must give opc, WasteToner must give wasteToner with receptacleThatIsFilled, and an unsupported type must give other for both. For units it should check that an empty unit gives other, "Pages" and "images" give impressions, and "SHEETS" gives sheets. "pages/toner" and an arbitrary string should give unknown, which also pins down how the earlier contains-"pages" block and the later switch interact.